The fiscal pending-start recovery service does not line up with the domain model. It checks for a status name the status enum does not offer, and it builds its result with argument names the result record does not use. Recovery of a start left pending needs to compile again and behave correctly.

Right now FiscalPendingStartRecoveryService rejects any record whose status is not FiscalTransactionStatus.Pending. The enum names Started, Finished, Cancelled and PendingStart, and Failed is being added. It has no Pending member, so the guard should compare against PendingStart. The service also builds FiscalPendingStartRecoveryResult with lowercase named arguments (pending, promoted, message). These probably don't match the record's positional parameters, which I'm taking to be Transaction, IsResolved and Message. I need to check the record's declaration to confirm that. Sibling code is being moved onto the same names in this work: Confirmed becomes Finished, Voided becomes Cancelled, Open becomes Started, and Completed becomes Finished. Renaming the existing call sites to the real members is the consistent fix. Adding aliases to the enum is not, because the enum comment already warns that the numeric values are out of order.

Behaviour stays the same. A non-pending record still throws "The fiscal start operation is not pending." A null provider observation still returns an unresolved result with the manual-recovery message. Successful reconciliation returns the started transaction with IsResolved true. Tests should check three things. PendingStart passes the guard, while Started, Finished, Cancelled and Failed all throw. The unconfirmed path reports IsResolved false and carries the original transaction. The reconciled path carries the promoted transaction.